The example's status print, the test base class and a panel-visibility test each repeat the same reflection code to read the ammo panel: the "_fullAmmoSet" lookup, the child scale count, the activeSelf check. Put that logic in one place so every caller reports ammo the same way and a layout change needs only one fix.

Right now PrintStatus casts _scene.Ammo.Get("_fullAmmoSet") to a Transform itself. When the object is active, it counts children whose localScale.x is above 0.999f. Otherwise it prints "hidden". The test base class repeats the same count in ShownAmmo and the same activeSelf check in AmmoPanelShown. One test even keeps its own reference to the panel GameObject. The scene object already exposes Ammo, so it is the natural home. I'll give it a FullAmmoSlots property that counts whether or not the panel shows, plus an AmmoPanelShown property. I'm not folding visibility into the count, because tests want the raw number even while the panel is hidden.

PrintStatus then checks _scene.AmmoPanelShown and prints either FullAmmoSlots or "hidden", and the System.Linq import goes away. ShownAmmo and the test's AmmoPanelShown forward to the scene. The panel test should read AmmoPanelShown on every frame. Previously it read activeSelf from a GameObject it cached once, and that matches only as long as "_fullAmmoSet" keeps returning the same Transform. Existing ammo tests should still pass unchanged, which shows the count behaves the same.